The image-adjustment preview panel has two faults. Each time its thumbnails refresh, new preview bitmaps replace the old ones without releasing them. Closing the control also leaves its thumbnail and preview images unreleased, so GDI resources pile up over a long session of adjusting.

Separately, near the top of the range, the value stored with each preview can go past the slider's range. The image is rendered with a clamped value, but the stored value is not clamped the same way. What each preview shows and the value it carries should always match, within the slider's range.

In updatePreviewPanelThumbnails, each mode builds five previews with GraphicsUtil.AdjustGamma. The centre one, picPreviewImage4, comes from previewPanelThumbnailImage, and picPreviewImage1, 2, 5 and 6 come from previewPanelThumbnailImage2. Each result is assigned straight to PictureBox.Image. Whatever bitmap was there before is dropped without Dispose, so every refresh leaves five GDI bitmaps for the finalizer. The control's Dispose override only disposes components, so the last set of previews and both thumbnail images outlive the control.

The Tag values have a quieter bug. The image for a side preview is rendered with getValue(x, .01f, 1.99f) in gamma mode and getValue(x, .01f, 2f) in brightness and contrast mode. The Tag beside it uses the same call with an upper bound of 199 or 200. That looks like a percent scale mixed up with the float scale. Assuming getValue clamps to [min, max], the two agree until the scaled value passes 1.99 or 2. After that the picture is clamped and the Tag is not. For example, brightness 1.9 times 1.1 gives a Tag of 2.09 while the image shows 2. The Tag is probably what gets applied when a preview is picked, so the chosen value would then be outside the slider's range. The fix is to use the same bound as the render call: 1.99f for gamma and 2f for brightness and contrast. The centre Tags in brightness and contrast mode stay as the raw current value, since that is the value already in use.

For the leak, I release each PictureBox's current Image at the top of the method, before any branch reassigns it. I do this rather than disposing inside each assignment because it covers every mode in one place. The same loop then goes into Dispose under the disposing flag, followed by disposing previewPanelThumbnailImage and previewPanelThumbnailImage2 if they are set. I keep it separate from the components check, because the images have to go whether or not components exists.

There are edge cases to check. The disposal at the top runs for every mode, including the threshold branch and any branch after it. Each of those branches still needs a look to confirm it reassigns all five boxes. A box that keeps a disposed bitmap would throw when it repaints. picPreviewImage3 is not in the set. I need to confirm it never holds a generated bitmap, because if it does, it leaks the same way. I also need to confirm that the two thumbnail images belong to this control and are not handed in by a caller who still uses them. Otherwise disposing them in Dispose would break that caller.

The related files follow the same pattern. There, per-paint Graphics objects, buffer bitmaps, a replaced BackgroundImage and a temporary panel are all released once used. That suggests this sweep is about GDI lifetime across the UI, not just this one method.

A test should drive a mode with the current value near the top of the range, for instance brightness or contrast at 1.9 or gamma at 1.9. It should then check that every side preview's Tag is at most the render bound and equals the value passed to AdjustGamma. It should also call updatePreviewPanelThumbnails repeatedly and check that the images it replaced are disposed while the new ones stay usable. Finally, after the control is disposed, both thumbnails and all five preview images should be disposed.